The watchlist's settings window (opened from the row menu's columns manager) has a View page with a Font item, and nothing protects how it behaves. Two things must hold. When the window opens, the Font item should show the family the table actually uses. If a user only turns on bold and applies, the table's font should become bold and keep its family and size. A regression here would mean the editor shows the wrong family, or a bold-only change silently resets the font. I want an automated test that opens the real window on a live watchlist and checks both.

The test class in this file already has panel-level tests. They open a panel and check its saved settings, for example that "ScalperTradingModel" ends up in the settings XML and comes back with four entries. None of them drive a settings window end to end. The case I care about is the table font on a watchlist. The editor must start from the table's current family, and a bold-only change must keep the family and size the user didn't touch. The simplest way to lose either is for the editor to start from some default font, so the test has to compare against the font the table really has.

I want the real flow, not a call to some lower-level font merging routine. So the test builds a WatchlistPanel inside a shown Form, then calls preparePopup and clicks the "panel.menu.ColumnsManager" command the way the row menu would. It then finds the PanelSettingsScreen through Application.OpenForms. Getting there takes some environment. The watchlist listens to the session's instruments, so if TradeManager.DCache is null I add a "Local" vendor and apply it as the active connection. The settings window asks the builder whether the panel belongs to it, so BuilderManager has to be started if it isn't. ComboBoxHelper.UiThreadControl needs a control with a created handle, and I restore the previous value afterwards so other tests see no change. I call OpenPanel().Dispose() first, as the other tests probably do, to get the application into its usual state.

The pieces I need are private: SelectedCategory, categoryScrollablePanel, the FontSelector's fontComboBox and boldButton, and OnApplyClick. I reach them by reflection instead of widening their visibility just for a test. I set the category by parsing "View" against the property's own enum type, so the test doesn't depend on that enum's name. I find the editor by the control name "Font" and require exactly one match. Applying goes through OnApplyClick, the same handler the Apply button uses.

I capture the table font from PositionStore.Font before opening the window. The first check is that the family combo's selected item matches that family name. For the second check I set only boldButton.Checked and apply. The new font must be bold, have the same family name, and have the same SizeInPoints to one decimal place. I compare in points with a tolerance because an exact float match could fail if the font's unit changes on the way through.

Cleanup has to run even when an assertion fails, so it all goes in finally. That means closing the settings window if it opened, calling panel.destroy, closing and disposing the form, restoring the UI-thread control and disposing mine. Since no product code changes with this, the test describes behaviour that should already hold. If it fails, that points to a real defect to chase in the font editor or its apply path.